The converter no longer compiles against the current MjLibWinform database library, whose database-kind values are now named differently. The code that checks whether a side of the conversion is an Access database has to follow the new names. Each conversion side also needs to look up the Access app's database file path from the main form. The goal is that Access sources and targets behave as before: log names marked "MDB", and the completion prompt to compact and repair.

Right now the form compares `m_dbWork[i].DbKind` against `Database.DbTypes.Access` in three places. Two are in building the log file name, where an Access side contributes "MDB" and any other side contributes its ID text. The third is the completion branch, which shows the compact-and-repair message and hands `DbIP` to the shell. The library's enum now uses `MicrosoftAccess`, and the other converter files are moving from `MSAccess` and `MariaDB` to `MicrosoftAccess` and `MySQL`. So the form has to use `Database.DbTypes.MicrosoftAccess` or it won't build. I'll also drop the `MjLibWinform.BasicForm` and `MjLibWinform.DB.Oledb` usings, which this form probably no longer needs; the build will confirm that.

The per-side worker, `DbWorker`, sets `DbKind` to `MicrosoftAccess` for the non-C/S apps and gets `DbIP` from `GetMdbPath(app)`. It treats an empty string as failure, which matches the comment that apps without a fixed local file get nothing back. `GetMdbPath` is private today, so I'll make it internal. That is the narrowest visibility that lets the worker in the same assembly call it without exposing it outside. I'm keeping the path logic in the form instead of copying it into the worker, so there is one source of truth. A test should check that an Access side still puts "MDB" in the log file name and a C/S side puts its ID there. It should also check that an Access target still reaches the completion message and folder open, and that an app with no MDB path makes `Init` return false.